When a batch of animals is entered on a device other than the PC, the animals often end up with duplicate keys. Every new animal saved in the same second gets the same time-based key plus a random number below 99, and these random numbers collide. Animals entered together should each get their own key, so no batch entry clashes or loses animals.

Today, when the app is not on the PC, the event is new (eventId 0), the pig has no IdentityKey and the event is an ArrivalBase, SemenPurchase, BoarGroupCreation or SemenCollection, the key is "N", then the time as yyMMddHHmmss, then the result of a fresh Random's Next(99). A batch saves many animals within one second, so the suffix alone has to tell them apart, and independent draws from 0 to 98 repeat. In older .NET, Random instances created in quick succession probably even share a time-based seed, which makes repeats more likely. The test helper currently works around this by sleeping until the next second before saving ArrivalBase, SemenCollection and BoarGroupCreation events.

Instead I keep one static counter, seeded once from a random value below 99. Each new key advances it by one modulo 99, so the range stays 0 to 98. The random start keeps separate sessions from all beginning at the same number. Within one process, consecutive animals in the same second get distinct suffixes until more than 99 of them share a second. I can then drop the test's NewKeySecond wait. A batch gilt arrival test over a range of eight identities should show every animal present as a maiden gilt with the arrival date.